The gameplay manager is cluttered with leftovers from older Unity API habits. Every spawn of a block, bonus text or game-over panel casts the result of Instantiate to GameObject even though it is already one. Several loops fetch a Block component from something that is already a Block, or go through gameObject just to reach transform. This noise triggers redundant-cast hints, hides what the code is doing, and adds needless component lookups in hot paths. Please tidy these spots so the file reads cleanly. Spawning, scoring, matching and tilt behaviour must stay exactly the same.

Right now the manager spawns things in many places: first-row blocks, regular blocks, random blocks, the block at index 11, bonus text popups, and the game-over panel. Each call except the game-over panel's, which passes only the prefab, looks like Instantiate(prefab, pos, rot) as GameObject. That pattern dates from the non-generic Instantiate returning Object. Unity's generic overload returns the same type as the argument, so if blocks is a GameObject array and bonusText and gameOverPanel are GameObject fields, the cast does nothing. Dropping it leaves the same object in each variable. If any of those fields were typed as Object, the assignment to a GameObject variable would stop compiling, so the compiler checks this for me rather than letting it fail at runtime.

The second group is redundant component access. In the loop that fills blockContainer, item already exposes isReady, isMoving and blockId, so it is a Block. Yet it still calls item.GetComponent<Block>().blockId. That is an extra lookup per settled block on every match check, and it reads as if item were something else. The same applies to the tilt calculation, where allBlocks is probably the Block array found earlier. I should confirm that before swapping item.GetComponent<Block>().PercentValue for item.PercentValue. In the loop that lifts every block by one unit, item is declared as Block, so item.gameObject.transform is just item.transform.

The one place where I have to be careful is Destroy(item.gameObject) in the blocksToChange loop. If blocksToChange holds GameObjects, then item.gameObject is item itself and Destroy(item) is identical. If it held Block components, Destroy(item) would remove only the script and leave a dead block in the scene, which would be a real regression. The neighbouring ReplaceBlock call still does item.GetComponent<Block>().PercentValue, which suggests item is not a Block. So it is probably a list of GameObjects, but I need to check the field's declared type before making that edit. If it turns out to be components, that line stays as it is.

I am deliberately not pulling in larger refactors the code invites. The repeated GameObject.Find("Szala") and GameObject.Find("Canvas") calls, and the duplicated block-setup sequence across the spawn methods, would be worth caching or extracting. Doing that here would mix behavioural risk into what should be a purely mechanical cleanup. The ordering comment in the firstBlockId branch also matters: Instantiate must run before ManageBlocks overwrites firstBlockId. My edit keeps that call in the same place and only drops the cast.

Nothing outside this file should need to change. None of these edits alter a public signature, field or method name. The compile-time dependencies are that the prefab fields and the blocks array are typed as GameObject, and that item is a Block in the blockContainer loop and the tilt loop.

For verification there is no logic to pin down beyond "unchanged". A play-mode test should check four things. Spawned blocks end up parented under Szala with the expected Block name and percent value. Matched blocks in blocksToChange are fully removed from the hierarchy, not just stripped of their component. The tilt angle for a known set of blocks matches the sum of PercentValue times blockWeight. Bonus text objects appear under the Canvas and are destroyed after the delay.